Two local variables are named `btn` even though neither is a button. One holds the file-open dialog used when an unknown Gadu-Gadu number is entered, and the other holds the about box. The misleading name makes the code harder to read and maintain. Each variable should have a name that says what it holds.

When the user gives a Gadu-Gadu number with no matching profile, the code shows an error and then creates an `OpenFileDialog` stored in `btn`. It sets the XML filter, disables multiselect, restores the directory, and if the dialog returns OK it copies `FileName` into `path` and continues. Separately, `button1_Click` creates an `AboutBox1` and also stores it in `btn`. The name was probably copied from some button handler, and it suggests a control in both places, which is wrong.

I'll call the dialog `dialog` and the about box instance `oProgramie`, which is Polish for "about the program" and fits the Polish UI strings. This is a pure local rename: the filter, multiselect and restore settings, the `DialogResult.OK` check, the `path` assignment and the `Show()` call all stay as they are. Since these are locals, nothing else in the project should need to change, and behaviour stays the same. There is nothing new for a test to check beyond confirming that both the fallback file picker and the about box still open.